The test helper that answers the program's dialogs stalls when answering one dialog opens another, such as a message box that leads to a second message box or form. The later dialog is never answered and the test hangs. On Mono, message boxes are also answered wrongly, because their buttons do not all carry their own DialogResult. When no button matches, the helper quietly forces a result instead of failing. I want chains of dialogs answered in order, message boxes answered by pressing the button labelled Yes, No, Cancel or OK, and a clear error when the wanted button is missing.

Today `Dialogs` owns a single WinForms `Timer` with a 50 ms interval. `Answer` queues a step and starts the timer. On each tick, `timer_Tick` looks through `Application.OpenForms` for a visible form whose type name matches the next step. It records the text of a `MessageBoxForm` from its `msgbox_text` field, dequeues the step and runs its action. A timer does not tick again while its own handler runs. So when an action presses a button that opens another modal dialog, the handler stays inside that dialog's modal loop and no tick ever comes to answer it. Restarting the same timer inside the handler would not help, because that handler is the one that is blocked.

So, just before I invoke an action in the handler, I start a fresh timer with the same interval and the same handler. The fresh timer can answer any dialog the action opens while the outer handler is still waiting. The timers go into a list so that `Dispose` can dispose them all. `Answer` starts a timer only when the list is empty, and later steps rely on timers that are already running. Once the queue is empty, extra timers still tick, but `Tick` returns at once when `steps.Count = 0`. They all share one queue and each one checks `Peek` first, so a step runs once. They all fire on the UI thread, so two handlers never run at the same moment.

For message boxes, `Click` currently matches a `Button` by its `DialogResult`. If nothing matches, it sets `f.DialogResult` directly. On Mono that match fails for some buttons, and the fallback hides the failure. I'll match on the button text with any `&` removed, compared to `result.ToString()`, which gives "Yes", "No", "Cancel" and "OK". When no button matches, `Click` will throw `InvalidOperationException` naming the missing button. A test should then fail instead of going on with a made-up answer. The summary on `Message` needs updating to say it uses the label.

The new queue and gallery tests depend on this. Some queue startup cases answer a message box whose answer may lead to another dialog. `Choose` in the gallery tests answers the NewGroup and NewGallery forms and then checks `d.Done`. A test should pin down three things. First, a dialog opened from inside another dialog's answer is answered, and `Done` ends up true. Second, `Message(DialogResult.Yes)` presses the button labelled Yes and the program sees that result. Third, the message texts are collected in order. How a throw from inside a tick reaches the test probably needs a look, so that a missing button shows up as a failure and not as a hang.